The export that pages through bookings per fiscal year and groups them by document number (Belegfeld1) produces wrong output. A document whose bookings fall on both sides of a page boundary shows up as two separate entries. Because the offset moves forward by the number of groups and not by the number of bookings, later pages overlap rows that were already read. The loop can also stop early. Separately, a fiscal year whose chart of accounts has no matching standard account range makes the code throw. Each document number should appear exactly once, with all of its bookings, and such fiscal years should simply be skipped.

Right now the query for each SimpleSkrType filters Buchungen by WirtschaftsjahrID, the deletion flag and the Konto/Gegenkonto range. It orders by Konto, takes a page of Pagesize rows with Skip, and only then groups by Belegfeld1. Paging and grouping work in different units. A page of bookings splits documents at its edges, and afterwards `Skip += Load` adds the number of groups, which can be smaller than the number of rows consumed. Pages overlap, groups get duplicated, and `while (Load == Pagesize)` stops as soon as a page holds fewer groups than Pagesize. That can happen long before the data runs out.

The clean fix is to page over the thing being counted. I first query the distinct Belegfeld1 values under the same filter, ordered by the key itself so the order is stable. I apply Skip/Take to those and materialize them into a list. A second query then loads the full bookings whose Belegfeld1 is in that list, still with Include(Wirtschaftsjahr) and the ordering by Konto, and groups them. Each page now holds exactly the documents it claims, Load equals the number of keys returned, and `Skip += Load` becomes correct. The loop condition stays as it is and becomes accurate. I prefer this over counting rows per page and advancing Skip by bookings, because that would still split documents across pages. The comment above `Skip += Load` needs rewording too, since it currently describes the bug.

Edge cases: a null Belegfeld1 is probably one distinct key. Whether `Contains` on a list that holds null matches those rows depends on how the provider translates it, so that needs a look. The Contains list has at most Pagesize entries, so the IN clause stays small. Both queries run under dbLock, so data is not expected to shift between them within one iteration, although between iterations it still could.

I also fix the Wirtschaftsjahre projection. Skr comes from FirstOrDefault and can be null when no StandardkontenrahmenKonten row matches Funktion 11/13 with HFTyp 0 and Zusatzfunktion "0". Building SimpleSkrType then dereferences null. I filter those fiscal years out after ToArray.

Tests should cover a document whose bookings would straddle a Pagesize boundary under the old Konto ordering: it must come out as one entry containing all its bookings. A dataset with more than Pagesize documents must return every document exactly once, even when documents carry several bookings each. A fiscal year without a matching Skr row must be skipped without an exception.